The two private helpers in ManagedBridge that check whether the last error was a missing file or a missing S3 object have misleading "Handle…" names. They only test the exception and never handle it. They should be named as predicates, and their bodies should be written plainly, so the not-found clearing logic reads clearly. Behavior must not change.

HandleFileNotFoundException and HandleObjectNotFoundException each take an Exception and return a bool. Both carry [return: MarshalAs(UnmanagedType.U1)]. The first returns whether the exception is a System.IO.FileNotFoundException, but it does so through an as-cast compared to null and then a redundant "? true : false". The second casts to AmazonS3Exception and checks for StatusCode == HttpStatusCode.NotFound. At the call site around the existence check, each result decides whether ClearLastError runs. Calling them "Handle" suggests they do the clearing themselves, which confuses a reader of that block. I'll rename them IsFileNotFoundException and IsObjectNotFoundException and update both call sites.

I'll rewrite the file check as "exception is FileNotFoundException". That is equivalent, including for null, which yields false in both forms. I'll also drop the extra parentheses around the S3 as-cast. The MarshalAs attributes stay. They are private, so no outside callers should break, though I still want to search the project, including any other partial parts of ManagedBridge, for other references to the old names. A test should confirm that a FileNotFoundException or a NotFound AmazonS3Exception still clears the last error. Other exceptions, including an S3 exception with another status code, must remain set.